TntThrower.Create still names its locals `gruntObj` and `grunt`, which look like leftovers from copying the Grunt factory. A reader could think the method builds a grunt. The locals should be named after the TntThrower they hold, and behaviour should not change.

Right now TntThrower.Create gets a GameObject from PrefabFactory.Instance.CreateTntThrower(), takes its TntThrower component, and puts it at x on the slice's surface height and index. It sets groundPosition and groundTarget to that spot, assigns slice and targetSlice, registers the enemy with the slice, claims column x, records curClaim and returns the object. All of that works. The only problem is that every local is named after `grunt`, which points to a different enemy type and makes the method harder to read and grep. I'll rename them to `tntThrowerObj` and `tntThrower`. I won't touch any field or call, so nothing else has to change.

The same cleanup is worth doing elsewhere. In Tesla, `tesla_coil` becomes camelCase `teslaCoil`. In RecordingManager, `camA` becomes `cam`. In Prison, the misspelled `newPrismComponent` becomes `newPrisonComponent`. In BeamHero, `hitListList` becomes `remainingHits`, `nearesthit` becomes `nearestHit`, and `killed` becomes `stopped`, because that flag is set whenever piercing is NONE and the beam stops, not only when something dies. No new tests are needed beyond the project still compiling and spawning TntThrowers as before.